I want to create a shear tab directly from its design inputs: plate thickness, steel strengths, the distances a, ev and eh, the bolt row and column counts with their spacings, and a typical bolt. Right now there is no straightforward way to get a fully laid-out tab with bolts placed from those numbers. The point is to set up tabs in code and tests without assembling every piece by hand.

ShearTab keeps mA, mEv, mEh and a readonly BoltGroup mBolts, and ToBuilder hands back a ShearTabBuilder. I want a constructor that takes the raw design values and works out the geometry itself. The plate starts at the support face (x = 0) and at its bottom edge (y = 0). Its width comes from CalcWidth(a, eh, countX, spacingX) and its height from CalcHeight(ev, countY, spacingY). The base plate takes half of each as its centre. The bolts come from a new BoltGroup constructor, whose first bolt sits at (a, ev). It copies Size, BoltType and ThreadType from the typical bolt, lays the grid out with X as columns and Y as rows, and places the centroid using BoltGroupWidth and BoltGroupHeight.

CalcWidth and CalcHeight are probably static helpers that still need a look, since they run inside the base initializer. The builder constructors also change to pass false to base positionally. A test should check plate width and height, the centre, the count and positions of the bolts, and the centroid for a grid that is not square.